When menu rights are saved for a user or a permission group, the menu tree that the Menus API returns keeps showing the old visibility until the site restarts. An administrator's change should show up on the very next request. The current test hides the problem by clearing the security cache by hand before it reads the menus, so it needs to stop doing that.

SecurityCache.MenuTreePermission builds each menu's An flag as the saved right OR the menu's own An, and it caches the result. Saving rights through the "Menus" save path probably does not invalidate that cache. The existing test works around this with InSite(SecurityCache.Clear), which reaches into the site's AppDomain the way a restart would. Once the tree has been read, any later change to the rights stays invisible until then.

I want the save itself to drop the cached menu permissions, for both NguoiDung and NhomQuyen subjects. I would rather do that than stop caching, because the tree is read on every request. The test should read the tree first, asserting that the root Id is 60, so the cache is filled. It then saves a right for the user, a right for the group, and false for both on the third menu. A second read with no manual clear must give true, true, false. With the workaround gone, InSite and the host's Run helper have no callers and can go. The Rest.v1 using in the test file probably goes too, but that needs a look.